The editor's overlay buttons and the element list render at the wrong size relative to each other and to the scene. The list is laid out for a near plane about 3 units tall, so buttons and list should share that space and sit in front of the table rather than clipping into it or looking tiny.

Right now the editor scene builds its buttons (Text, Xp, Audio, Name, OK) and the loop over UI(editor).buttons only switches each one off. The camera is moved to (0, 6, 0) but its near clip plane is left at whatever the UI camera already had. The element list, Prank3DList, probably assumes a near plane roughly 3 units tall. The buttons, at their default scale, don't match that frame, so the two look mismatched, and the table can end up in front of them.

I want to keep placing everything in near-plane terms and leave the layout code alone. So I scale each button by a fixed factor of 8.7 in the same loop that deactivates it, and I set cam.nearClipPlane to 2.6, which gives roughly the 3-unit-tall plane the list is sized for. I'll add a comment on the camera setting that explains this. No other files change with this, and the list sizing probably needs a look so it agrees with the new plane. A test should check that buttons and list land inside the visible frustum and in front of the table.